The A2L converter no longer builds against the current version of the A2L parser library. The parser now names its enum members after the A2L keywords themselves, for example NO_AXIS_PTS_X, AXIS_PTS_X, FNC_VALUES, AddressTypeEnum.DIRECT and PLONG, and Severity.Info. The old descriptive names and keyword constants on RecordLayout no longer resolve. The converter needs to compile and behave as before with the updated parser. Shared-axis import, FIX_NO_AXIS_PTS_* handling and the missing-element warnings must keep working, so existing A2L files convert the same way as they do today.

In the axis type importer, the code first asks GetNumberOfAxisPointsDependingOnFixNoAxisPoints whether the record layout has a fixed count for the X axis. If it does, that count replaces the given maximum. The code then walks the record layout elements: it notes a NO_AXIS_PTS_X element, keeps the last AXIS_PTS_X element it finds, and skips a FIX_NO_AXIS_PTS_X element. If no AXIS_PTS_X element turns up, it adds a Warning_RecordLayoutElementMissing and returns null. All of this refers to parser symbols that no longer exist: the RecordLayoutElementTypeEnum members NumberOfAxisPtsX, AxisPtsX and FixNumberOfAxisPtsX, and the string constants RecordLayout.KeyWordAxisPtsX through KeyWordAxisPts5.

The enum cases are easy to fix. The parser now uses the keyword spelling, so NumberOfAxisPtsX becomes NO_AXIS_PTS_X and AxisPtsX becomes AXIS_PTS_X. The FixNumberOfAxisPtsX case I plan to drop instead of renaming. The fixed count is already read from recordLayout.FixNumberOfAxisPointsX, so it is probably no longer an element type the loop can meet. I still need to check the updated enum for that. I also need to check what the default branch does, so that a FIX_NO_AXIS_PTS_X element, if the parser still yields one, is not reported as unexpected.

For the keyword constants, I could add my own constants class in the converter. I prefer plain keyword strings here. The enum names are now the A2L keywords themselves, and the sibling importers are moving the same way, for example passing "FNC_VALUES" to the missing-element warning. One source of truth would be nicer. Still, the strings are the A2L keywords and will not drift, and a new shared constants type would be one more thing to keep in sync with the parser.

The switch in GetNumberOfAxisPointsDependingOnFixNoAxisPoints matches on axisElementName. Every caller must pass exactly "AXIS_PTS_X", "AXIS_PTS_Y", "AXIS_PTS_Z", "AXIS_PTS_4" or "AXIS_PTS_5". If any caller still uses a removed constant, the compiler will catch it. A caller that builds the name some other way would quietly miss the fixed count and fall back to the given maximum, so I need to look at the other call sites. The warning text should stay the same as long as the old constants held these same keyword strings, which is probably the case.

Other files have to move together, or nothing builds. TypeInfoImporterCalibratables switches to AddressTypeEnum.DIRECT and FNC_VALUES. The visitor that maps NO_AXIS_PTS_* and AXIS_PTS_* to axis indices 0 to 4 gets the new names too. In that visitor, the CurveAxisReferenceScalar case goes away; I need to check whether the new parser still has an equivalent that should map to index 0. The parser-message mapping uses Severity.Info, and the calls that passed AddressTypeEnum.LONG with a usedByArray argument move to PLONG and the current parameter list. Those are separate edits, but this importer cannot be checked on its own until they are done.

A test should pin down four things. First, a record layout with FIX_NO_AXIS_PTS_X overrides the given maximum in both the generated name and the size. Second, a layout that lacks AXIS_PTS_X produces a Warning_RecordLayoutElementMissing naming "AXIS_PTS_X" and returns null. Third, when AXIS_PTS_X appears twice, the last one wins. Fourth, a NO_AXIS_PTS_X element is still detected. A layout that contains a FIX_NO_AXIS_PTS_X entry should import without an extra message.